Running the SD-One add-on's field setup on a company database where the fields already exist can stop with a fatal "Impossible de créer le champ 'IXVINOR_ForTemps'…" error, because the OHEM check for that field does not recognise it. The setup should recognise existing fields and only create missing ones, so reinstalling or upgrading is safe. The explicit COM release calls after each field creation and query should also stop being used here and across the add-on, so that one cleanup style is applied consistently.

Each block in this setup routine works the same way. It asks SBOTools.UDFExists whether a field is on a table. If not, it gets a UserFieldsMD from SBOcomp.GetBusinessObject, fills it in, calls Add, and calls Fatal with GetLastErrorDescription if Add fails. It then calls Marshal.ReleaseComObject on the metadata object and sets modif to True. If the field already exists, an ElseIf in most blocks (not the BaseAchat or BaseTime ones) compares its description with GetUDFDescription and corrects it. For the INV1 upgrade path, a Recordset copies U_IXVINOR_BasePrice into U_IXVINOR_BaseAchat before the old field is removed, and that recordset is also passed to ReleaseComObject.

The visible bug is the OHEM ForTemps check. It passes " IXVINOR_ForTemps" with a leading space, while its own ElseIf and the Fatal message use "IXVINOR_ForTemps". The lookup probably never matches the stored field name. That means the create branch runs every time, and on a database that already has the field, Add fails and Fatal stops the setup. It also means the description-correction ElseIf for that field is never reached. Removing the space fixes both problems. I will search the other UDFExists and GetUDFDescription calls for the same kind of stray whitespace.

The other change is the cleanup style. Marshal.ReleaseComObject decrements the runtime callable wrapper's count immediately. If the same underlying COM object is reachable through another .NET reference, that reference stops working. The add-on uses the same call in several places: frmDossier, including inside a Catch before a rethrow; frmParamGeneraux; FrmTaches; and the other part of modSDOne that creates the OUDP and OITB fields. I want a single convention everywhere, so I will set the variable to Nothing instead of adding more ReleaseComObject or FinalReleaseComObject calls.

This does not free the object at once. It drops our reference and leaves the release to the garbage collector. The comment above the first block still says the metadata object must be released before the next GetBusinessObject, or the next field creation can fail. I need to check that this still holds in practice when several fields are created in one run, for example the INV1 run of Dossier, BaseAchat, BaseTime, Four, FourName, LinkedAct and TacheDossier. If it does not hold, either that comment or the approach must be revisited rather than left contradicting the code.

Some edge cases stay as they are. If Fatal throws or ends the process, the cleanup line after it is not reached, with either style. The BasePrice to BaseAchat migration must keep running the UPDATE on IGE1 before RemoveUDF("INV1", "IXVINOR_BasePrice"). Only the recordset cleanup in that path changes, not the order. The same replacement is needed in the other forms and modules so the add-on no longer mixes the two styles. Those files also have related fixes to combo ValidValues removal and to empty-date checks, which are separate work.

For testing, a fresh company should have every field created in a single setup run, including OHEM IXVINOR_ForTemps. A second run on the same database must finish without any Fatal and should report no creation for ForTemps. If the ForTemps description is changed by hand, the next run should restore "SD-One : Saisie de temps". The multi-field INV1 sequence should be checked to confirm that each Add succeeds after the previous metadata object is dropped. An upgrade from a database that still has IXVINOR_BasePrice should end with the values copied and the old field gone.